The jump-to-sit decoparts state casts `decoparts` to `Component` every time it reads the transform or looks up the `JumpToSit` component. The casts add noise and make the routine harder to read. I want them gone, with behaviour left exactly as it is.

In `DecopartsRoutine` and `_GoLandingPoint`, the code reads `((Component)decoparts).transform.localPosition` to get the base position. It also calls `GetComponent<JumpToSit>()` through the same cast. Those base positions feed the entry, action and landing points, which are all relative to the ornament's local position. The casts only make sense if `decoparts` is not already usable as a Component. Its declared type in `CharacterState_DecopartsBase` still needs a look. Probably it derives from `MonoBehaviour` or `Component`, which would make the casts redundant.

If that holds, I drop the casts and call `transform` and `GetComponent` on `decoparts` directly. The results are the same, so no other file or call site needs to change. If the base type turns out to be an interface, this won't compile and I'd keep the casts. A test, if any, should confirm that the jump still starts from entry point plus local position and lands at the landing point as before.